Code that reads the index of the current demand set and analysis set still uses the old `AttIndex` name. We want every caller to use the plain `Index` name instead. The data set types are probably moving to that name, and callers left on the old one would stop compiling or drift out of step. The cached lane-analysis results must still be stored and found per demand/analysis pair exactly as they are now.

Today `LastRunLaneAnalysisResults` and `StoreLaneAnalysisResults` build a dictionary key in the same way. They take `DemandSetManager.CurrentDataSet.AttIndex.Value * 10000` and add `AnalysisSetManager.CurrentDataSet.AttIndex.Value`. The getter returns the cached `SimulationResults` if that key is present. The store removes any existing entry for the key first. The same `AttIndex` reads appear in many other places: report queries, the network model cache, result-set dirty flags, the audit-trail prefix, run-all-sets, the batch runner and set selection in `frmMain`. So this is a mechanical rename across the project rather than a local fix. Whether `AttIndex` remains available on the set interfaces still needs a look.

I only swap the property name and keep the key formula unchanged. The getter and the store must read the same property, or results stored under one key would never be found. I'm not restructuring the key here; that would be a separate change. A test should store results for a demand/analysis pair, switch to other sets and back, and confirm the same object comes back. It should also confirm that storing again for that pair replaces the earlier entry.